When a record has no health fund set, or no original provider, building its display row or its string form crashes with a null reference. Such records should still be listed and printed, with the missing fund or provider parts simply left blank.

The method that builds the display row reads `_healthFund.Name` and `_healthFund.Brandid` directly, and its comment says it needs a health fund. `ToString` does the same with both `_originalProivder` and `_healthFund`. So any record missing either of these throws instead of rendering. The principal-provider column already handles null by yielding an empty string. I'll apply that same pattern to the fund columns and to both parts of `ToString`. This keeps the row at five columns and leaves the wtype column, whose "None" fallback is set earlier, unchanged. Requiring callers to always set these fields would be the alternative, but blank output matches how the principal provider is already treated.

In `ToString` I wrap the provider part and the fund part separately, so either can be missing alone. The separating space stays even when both are empty. Tests should cover four cases: no fund, no original provider, neither set, and the fully populated case, where output should not change.